The Office library that the tools screens build on has renamed several enum members. The picture format, compression level, job status, split mode and error kind values now have new names. This file still uses the old names, so the project no longer builds against the current library.

The compress and convert screens, the batch summaries and the island's default run should compile again and behave exactly as before:
- the same hints and pixel text for each level,
- the same counts of done and failed jobs,
- the same default level for the island.

Users should notice no change.

The screen refers to library values by their old names in many places. The convert preview and the convert options choose `PictureFormat.Png` or `PictureFormat.Jpeg` from `_convertTarget`. The compression hint switch pairs `PdfCompressionLevel.Lossless` and `PdfCompressionLevel.High` with a PNG flag. The PNG pixel text is keyed on `Lossless`. The batch headline, the running progress count and the finished summary all test `JobStatus.Succeeded`. The island path sets `_compressionLevel` to `High`. The library now exposes `Jpg`, `Light`, `Medium`, `Strong`, `Done` and `Waiting`, so none of these references resolve.

This is a rename, not a change in meaning, so I map each old name one to one onto its new name:
- `Jpeg` becomes `Jpg`
- `Lossless` becomes `Light`
- `High` becomes `Strong`
- `Succeeded` becomes `Done`

I am not tempted to add aliases in the library or to translate between two enums at the screen's edge. That would keep two vocabularies alive for the same values and invite drift. One alternative is to rewrite the hint switch on ordinal positions so it survives future renames. I reject it, because it hides intent and would silently break if the library ever reordered its members.

The hint switch needs care. I keep each arm pointing at the same string it used before. `Light` selects the light hints. `Strong` selects what is currently the medium hint strings, as `High` did. The discard arms still fall through to the strong hints. With the new names, the `Strong` arm reading a medium hint string looks odd. I keep the mapping as it is so this change stays mechanical, but the level-to-hint pairing deserves its own look afterwards.

`JobStatus.Done` replaces `Succeeded` in several places:
- The headline filter still requires a `CompressResult`.
- The running count still treats `Failed` and `Cancelled` as done, so progress reaches the total.
- The finished summary still requires at least one output.

The same rename has to happen elsewhere in the partial class and the host:
- The field default moves from `Balanced` to `Medium`.
- Two properties test `JobStatus.Completed`, and those also become `Done`. So the library has folded two old names into one, and every check on either has to follow.
- The split preview and its error message use `EveryN`, `Ranges` and `EachPage`.
- `ToolsHost` counts active jobs with `Waiting` instead of `Queued`, spends free uses and announces results on `Done`, and finds the disk-space job by `OfficeErrorKind.DiskFull`.

I should search the rest of the project for any remaining old member names before calling it finished.

A test should fix the behaviour, not the names:
- The island run starts at the strong level.
- Converting to target 1 produces a PNG name, and any other target produces the JPG name.
- A PNG input at the light level shows the fixed pixel text.
- A batch with one done job and one failed job reports one converted and one failed.
- The progress count during a run includes failed and cancelled jobs.

Beyond that, a clean build is the main check here.